Mission status is currently named ON_GOING, which reads awkwardly and doesn't say clearly that a mission's outcome simply hasn't been decided yet. Rename that status so the name is clearer, with no change in behaviour. The objectives UI should keep working as it does today: finished missions show their status, and unfinished ones show only their description.

The objectives UI builds two strings, one for WIN missions and one for LOSE missions. For each mission it checks whether GetMissionStatus() differs from MissionObject.MissionStatus.ON_GOING. If it does, the mission is finished, so the description is followed by the status. If it doesn't, only the description goes in. Because the MissionStatus enum value is being renamed to UNRESOLVED on MissionObject, both comparisons here have to follow. Otherwise this class won't compile. The logic stays the same: I'm only changing which enum member the status is compared against.

One thing to note is that the status is appended through the enum's string form. Any other state that gets printed keeps its old text, but nothing prints the renamed state itself in this path. Other places that reference ON_GOING, such as the default status set in MissionObject and probably any mission scripts, still need a look so they pick up the new name too. A test should confirm that an unresolved mission shows only its description, and that a resolved one gets its status appended, for both win and lose lists.